When a link carries a port number too large for an int, the app drops the link but has already overwritten the stored company ID. That leaves a half-applied settings state. A rejected link should change nothing, so the earlier settings stay consistent.

Today, when the regex matches with four groups, the handler writes match.Groups[1] into LocalSettings.CompanyId first. Only after that does it call int.Parse on group 2 for the Port. If the digits overflow int, int.Parse throws and the empty catch swallows the exception. By then CompanyId already belongs to the new link, while Port and Environment still hold their old values. The comment next to the parse claims earlier settings are kept, and that is only true for the fields after it.

The smallest fix is to parse the port into a local before any assignment, then assign CompanyId and Port in that order. I'm not adding validation or a TryParse path, because the existing behaviour of dropping the bad link through the catch is what's wanted. It just has to happen before any mutation, and the comment should move with the parse. The Environment parse comes later, but it reads a single digit and probably can't overflow. That is worth confirming against the regex. A test should feed an overflowing port and check that CompanyId, Port and Environment are all unchanged.